On the bill-of-materials edit screen, the 搜索 (Search) and 全部 (Show all) toolbar buttons do nothing useful for the child-item list. A user searching for text such as "零件二" should see only the children that have a cell containing that text. Show all should bring the full list back, as on the other list pages of this module.

The child list page, bomedit_main2, dispatches on Session["Event"] in a switch that already handles printing, Delete and DeletePart. It has no case for ShowAll, Search or Filter. So when the top frame's search dialog returns and main2 reloads, the event is probably ignored and the grid stays unfiltered. I want to handle it the way the other list pages here do. First rebind the current parent's children through ShowAll, and bail out if Session["bomid"] is null or ShowAll returns -1. For Filter, set the DataView's RowFilter from Session["EventArg"] and rebind. For Search, hide each grid item that has no cell whose Text contains the argument, after turning doubled quotes back into single quotes. Session["Event"] has to be cleared afterwards so the filtering doesn't stick.

The test should drive the real flow. Click btnSearch, check that it opens search_dialog.aspx, enter 零件二, and check that the top page then reloads bomedit_main2. Then assert that the grid keeps BHAC2 and drops BHAS. Then check that the show-all path also points at bomedit_main2, so the remaining BHAS steps still find their row.